The single-thread API executor used by the frame grabber code only accepts functions that return int, and its timeout log always says "AndorApiExecutor" whatever executor actually timed out. That fits the Andor SDK3 status codes but not camera SDKs whose calls return some other type. We want other camera SDKs to run their calls on their own dedicated executor thread, with their own result type, and with timeout messages that name the executor that failed. The Andor SDK3 path must keep working with int results and must keep its existing 30-second default timeout.

Right now FunctionExecutor stores a Func<int>. Every Invoke overload takes a Func<int>, and the DoWork hook is an Action<Func<bool>, Func<int>, AutoResetEvent>. The Invoke overloads funnel into the one that takes a timeout. The short overloads pass TimeSpan.FromSeconds(30) and, where none is supplied, DefaultCanExecute. On timeout it logs the fixed text "Error: AndorApiExecutor timeout" and returns false. So the class is named as generic, but it is tied to Andor's int status codes and to Andor's name in the log.

I want a shared ProviderBase<T> that owns one executor, wires its own DoWork, and leaves IsFailed(T) to each SDK. For that, the executor has to carry T. A generic parameter on the class is the cleanest fix. The other option the code suggests is to keep Func<int> and make every SDK squeeze its result into an int inside a lambda. That would lose the real result type in the failure log ("returns " + result) and would push a conversion onto every call site. With T on the class, the stored Func, all three Invoke overloads and DoWork change together. The locking, the areIn/areOut handshake, the 30-second default and the Reset-before-wait behaviour stay as they are.

The timeout message should use this.Name in place of the hard-coded string, because ProviderBase passes in an executor name ("AndorApiExecutor" for Andor). The Andor log text therefore stays the same, and other SDKs get their own names. I need to check that Name is set from the constructor argument. ProviderBase constructs it as new FunctionExecutor<T>(executorName), so that constructor has to exist. One edge case remains: a timed-out worker may still set areOut later. The existing Reset at the start of the next call still covers it. Also, if DoWork is never assigned, every Invoke still waits the full timeout and returns false.

Everything that creates FunctionExecutor has to move to FunctionExecutor<int> or go through ProviderBase<int>. The Andor Provider already does this. Tests should pin down three things. Invoke returns true and runs the function on the worker for a non-int T. A DoWork that never signals gives false after the timeout, and the log names the executor. A late signal from a timed-out call does not make the next call return early.